The game has two related faults that need fixing and covering with board tests. First, when a new day starts on a nearly full board, it still tries to hand out the full quota of magic slots even if fewer free slots remain. It should fill only what is free. Second, fusing weapons on a phone whose locale writes decimals with a comma should give exactly the same damage, speed and defense as anywhere else. Both faults break play for real players.

At the start of a day, `reinitMagicSlot` counts the magic slots already kept and keeps adding new ones until it reaches `Blacksmith.Instance.getNumberOfMagicSlots()`. It picks a random index from 0 to 29 each time. Nothing limits that loop by how many non-magic free slots are left. On a board with only two open slots and a higher quota, it probably cannot finish properly. My fix counts the slots that are free and not magic, and stops the loop at the kept count plus that number. Lowering the quota itself would be wrong, because it belongs to the blacksmith's skill and not to the board's state. In the test, I raise the skill level with `setSkillLevel(2, 3)` and fill slots 0 to 27 by clicking minerals of nature 1. Then I require that slots 28 and 29 are magic, that exactly two of the thirty slots are magic, and that no engine errors occur.

For fusion, `getCaracModificator` calls `float.Parse` on the multiplier text from the data, and that text is written with a dot. Under a comma culture the parse either misreads the value or throws. Parsing with the invariant culture is the right fix. Changing the data would not help, since the data is read on every phone whatever its locale.

For the test, I fuse once normally. Then I fuse the same B, B, H recipe again under a cloned invariant culture with a comma decimal separator and a dot group separator, and compare the three stats. This needs `Fuse` to accept a setup action that runs before the fusion. I restore `CurrentCulture` in a `finally` so the other tests are not affected.